The main window ignores its saved MainLeft and MainTop settings at startup and opens centred on the screen instead. It should reopen at the position the user last saved, so the window comes back where they left it.

At startup the form reads lMainLeft and lMainTop from the INI settings and assigns them to Left and Top. The existing comment there says these values override the client size that InitSystemTrayIcon sets just before. The designer, however, sets StartPosition to CenterScreen. WinForms applies that start position when the form is shown, so my earlier Left and Top assignments get thrown away. I could move the assignments into a Load or Shown handler, but that is more churn and the form could flicker. Setting StartPosition to Manual right before assigning Left and Top is the smallest fix, and I will extend the comment to mention CenterScreen as well.

The startup test should write MainLeft=40 and MainTop=30 into the settings. It should then assert that the form's Location is (40, 30) once the window is up, alongside the splash and title checks already in that test. Width and Height are assigned in the same block, so they probably stay as they are.